When a Black Market guard is being shipped and the player opens the battery's dialog in the meantime, the delivery arrives with a battery added to the base inventory that was never bought. Each delivery should grant only what was paid for. Separately, buying items that would fill a stack exactly to its limit should add to the stack, not reset its count.

In BlackMarcket the purchase dispatch tests _typeShop through a chain of branches, but the Battary check is a standalone if rather than part of that chain. So after an earlier branch has already handled the purchase, the battery test is still evaluated on its own. If _typeShop reads Battary at that moment, probably because looking at the battery tile sets it, BuyItem("Item26", 100) also runs. Making it an else if ties it to the same chain, so only one branch acts per call. I prefer that to resetting _typeShop after each branch, which would leave the same flaw for any later plain if. The remaining branches still need a look for the same pattern. The test should click the battery tile while the guard ships, then check that the delivered furniture is the Enemy and that inventory cell 0 stays empty.

BuyItem has a related off-by-one. The stack merges only when the new total is strictly below maxItem. A total exactly equal to the limit therefore falls through to numberItem, and the existing count is lost. Using <= lets a purchase fill a stack exactly. It would be worth a test for that boundary too.